The emboss tool's seam-crossing check in the CAD editor view model computes bounds through EmbossToolParameterResolver and reads MinD/MaxD. That bounds path and its shape no longer match the shared cookie-cutter geometry helpers. The check should use the shared bounds and keep its current behaviour.

Today the seam check returns false when geo.Period is zero or less. Otherwise it takes every point of the item's 2D paths, maps each through geo.Transform.Apply, and computes bounds with EmbossToolParameterResolver.Bounds. It reports a crossing when MinD is finite and either MinD is below 0 or MaxD is above the period. EmbossToolParameterResolver already forwards other helpers, such as CanonicalContent and the new CropKey, to CookieCutterParameterResolver, so the emboss tool leans on the cookie-cutter geometry. I will call CookieCutterParameterResolver.Bounds directly rather than keep an emboss-specific wrapper. That bounds result exposes the axis as Bottom/Top instead of MinD/MaxD.

The logic stays the same. Bottom takes MinD's place in the finiteness guard, so empty or non-finite bounds still count as not crossing. Bottom replaces MinD and Top replaces MaxD in the comparisons. I still need to confirm that Bottom/Top measure the same unrolled axis as MinD/MaxD did, not the other coordinate, or the check would silently test the wrong dimension. I also need to find any other callers of the old Bounds. A test should pin three cases: an item inside [0, Period] does not cross, one going below 0 or above Period does, and an empty path set does not.